Two problems in the to-do handling. New entries added to the to-do list land in the wrong position instead of in order by create_time, and an entry older than everything already listed is never added at all. Separately, restarting the to-do background worker behaves unreliably. Both need to work correctly so items are processed in order and restarts run cleanly.

In the insertion loop over CState.listBingObsToDo, I walk backwards and, on the first item with an older create_time than userItem, I insert at index i. That places the new item before the older one, which is one slot too early. If no item is older, the loop ends without inserting, so the item is silently dropped. I need to insert at i + 1, track whether an insert happened, and fall back to inserting at 0. That keeps the list ascending by create_time. A test should cover three cases: an item that belongs at the end, one that belongs in the middle, and one older than every entry. Each should land exactly where sort order says.

For the worker restart, I cancel and dispose bwToDo and then call bwToDoIni() on the same disposed instance. I need to create a fresh BackgroundWorker before bwToDoIni(). The DoWork handler also reads the field bwToDo, which may already point at the replacement worker, so it should report progress through its own sender. It's probably worth checking that bwToDoIni only wires up handlers.